In the parameter-set switching choices for CHA1 and CHA2, the frequency threshold options are to be worded "Freq. threshold reached" and "Freq. threshold 2 reached", probably so they are shorter and match how other labels are abbreviated. The wizard page tests still pick these options by their old, longer wording. They must follow the new wording so they keep covering the switching behaviour.

The test drives the page the way a user would. It calls Choose on "cha1SketchviewUserControl" with the displayed option text, checks that the drive's CHA1 then reads "FTA", and checks which threshold controls appear and which parameter sets become enabled. It then chooses the same way on "cha2SketchviewUserControl" for the second threshold, but checks only the controls and parameter sets, without reading the drive's value back. Choose matches on the visible label, so once the labels read "Freq. threshold reached" and "Freq. threshold 2 reached", the old strings no longer match any item and the test breaks before it reaches the assertions that matter.

I could make Choose select by the underlying code, such as FTA, so that future wording changes would not touch the test. But the point here is that the option a user sees still leads to the right drive value and page state, so I keep selecting by label and only update the two strings. The stored value stays "FTA" and every visibility and enabled assertion stays the same. That still proves only the wording changed, not the behaviour. Other tests, and any code that compares against the old long labels, probably need the same update, and I still need to search for those before I finish.